The serial connection string is too strict. It rejects 115200 baud, which is a common rate, and it demands parity, data bits and stop bits all together or none of them. Users should be able to connect at 115200 and give only as many of the trailing serial settings as they need, for example "COM,<port>,115200,NONE".

Right now comOpt only accepts a BAUD of (3|6|12|24|48|96|192|384)00, so 300 through 38400. Parity, data bits and stop bits sit in one optional group with required commas between them. A string that gives only a parity therefore fails the anchored, case-insensitive regex and the whole parameter is rejected. I'll add 1152 to the baud alternation so 115200 matches. Then I'll turn the tail into nested optional groups, each hanging off the one before it, so fields can only be dropped from the end. A stop bit without data bits, or data bits without parity, still has nothing to match. I'm not making each field independently optional, because with positional fields that would be ambiguous.

Whatever reads the groups afterwards now has to handle PARITY, DATABITS or STOP being unsuccessful even when BAUD is present. It probably has to fall back to defaults there, and I still need to check that code. The test should connect with "COM,<port>,115200,NONE", so it covers both the new rate and a partial tail.